The controllers look up the logged-in user and company by typing out the full claim-type URIs as string literals. A typo would silently fail to match, and the code is harder to read. The lookups should use the framework's standard claim-type names across all controllers.

Right now `Index` calls `User.FindFirst` with the literal sid and nameidentifier URIs, then reads `.Value` to load `_Usuario` and `_Empresa` through `_Conexao.Get`. The same literals are repeated in the other controllers, including the `idempresas` query parameters and the serialnumber token used to build the report URL. A mistyped URI would simply return null from `FindFirst`. The `ClaimTypes.Sid`, `ClaimTypes.NameIdentifier` and `ClaimTypes.SerialNumber` constants carry the same strings, so switching to them should not change which claims match. It removes the duplication and the typo risk. I'll adjust the comment in `Index` to name Sid and NameIdentifier.

Behaviour stays as it is when a claim is missing: `FindFirst` returns null and `.Value` throws. So the login code probably still needs a look to confirm it sets these claim types. While touching the other controllers I'll also tidy a couple of misleading local names, `_clientesrespostasrespostas` and `ClienteHistorico`, which actually holds an `Empresa`. A test should sign in a principal carrying the Sid and NameIdentifier claims and check that `Index` loads the matching Usuario and Empresa.